The stores list leaks GDI and window resources. Every time a deleted store's row is drawn, a new strikeout font is created and never released. Each double-click that opens the store editor leaves a dialog that is never disposed. Long sessions and frequent scrolling slowly exhaust handles, so drawing and editing should stop piling up resources.

Right now the row-style handler on viewMain builds a fresh Font with FontStyle.Strikeout for every deleted Record it styles. This handler fires on every repaint and scroll, and nothing disposes those fonts, so each one holds a GDI handle until the finalizer runs. I'll keep one strikeoutFont field on the control and create it lazily the first time a deleted row needs it. After that, every deleted row reuses it. This assumes the base appearance font doesn't change between rows, which is probably true here. Caching one font per control is simpler than disposing a new font after each paint, which isn't possible while the grid still uses it. The cached font should still be disposed with the control, which needs a look in Dispose. The same per-paint allocation pattern exists in other report and tree handlers, and those get the same treatment.

The double-click handler also creates UpdateOrCreateStore and calls ShowDialog without disposing it. A modal form isn't disposed on close, so I'll wrap it in using. The other call sites that open this editor should get the same fix. A test should confirm that repeated painting doesn't grow the handle count.